The Android device identifier this code builds can change every time the app is launched, because the UUID is derived from string hashes that are randomised per process. The identifier should stay the same across runs on the same device, since it is meant to identify that device.

Right now the UUID is built from `m_szDevIDShort.GetHashCode()` and `serial.GetHashCode()`, each cast to long. The existing comment already admits the flaw: in .NET `string.GetHashCode` is randomised per process, so the same inputs can give different UUIDs between app runs. The inputs themselves look stable, including the fixed fallback serial. So the hashing is the only problem. I want a deterministic hash I fully control rather than anything runtime-dependent. A simple polynomial hash is enough: multiply by 31, add each char, wrapped in `unchecked` so overflow wraps silently instead of throwing under checked builds. It returns int, so the long conversions at the call site stay as they are.

One consequence is that every device gets a different ID than before. Those old IDs were never stable across runs anyway, but anything that stored them probably needs a look. An empty string hashes to 0. A test should pin exact hash values for known strings, including the fallback serial, and assert that the resulting UUID string is fixed.